The dashboard page does not respond to swipe gestures. Users expect to swipe across the dashboard's content, as they can elsewhere in the app, and nothing happens today. The dashboard should pick up swipes on its stacked content and react to them.

Today DashboardDetail derives only from PwContentPage and builds its grid, a vertical ScrollView and its store rows without any gesture handling. A swipe over stackView goes nowhere because nothing listens for it. The project already has a SwipeListener that takes a view and an ISwipeCallBack, so I will make the page implement ISwipeCallBack and attach a SwipeListener to stackView right after the ScrollView is created. I prefer this to adding raw gesture recognizers by hand because it reuses the shared listener. Since the listener is created and not stored, I am assuming it keeps itself alive through the recognizer it attaches. I still need to check that.

Implementing the interface means writing its callback methods on this page, probably one per direction. I need to decide what each one does. One option is to hand off to the flyout or navigation. I also have to make sure the vertical ScrollView still scrolls and that vertical swipes don't fight it. A test should confirm that a horizontal swipe on stackView reaches the page's callback and that vertical scrolling still works.